The currency type names have changed (Favor is now FAVORPOINTS, Cash is now CASH), but the quest code still uses Favor for the chain-expiration reward's affordability check and spend. That code no longer builds. It should refer to the favor currency by its current name so quests compile and charge favor as they did before.

The quest code that handles the expiration reward first checks CheckIfUserCanAfford(rewardFavorCost, Currency.CurrencyType.Favor). If that passes, it calls GetFinalChainExpirationRewardFavorCost and then SpendCurrency with the same Favor member. The currency manager now switches on CASH, FAVORPOINTS and CASH2, and FAVORPOINTS maps to UserInfo.Instance.FavorAmount. So the old Favor name is probably gone from the enum, which breaks the build. Even if the compiler resolved it somehow, a name the manager doesn't handle would return 0 from CurrencyAmount and the check would fail.

The fix is a straight rename to FAVORPOINTS at both call sites, keeping the logic as it is. The other callers (item upgrades, shop purchase) are moving to FAVORPOINTS the same way. Any remaining references to Favor, Cash or Frest elsewhere in the project still need a look. A test should confirm that a player with enough FavorAmount can afford the expiration reward and has it deducted from FavorAmount.